An image pool entry can exist without any image bytes. When that happens, reading the entry through the indexer fails, and so does saving the pool. Empty entries should be treated as having no image: looking one up should act like a missing key, and saving should skip it. That way an incomplete pool still loads and saves.

Right now the indexer getter only checks that `items.TryGetValue` finds the key. It then wraps `imagePoolItem.ImageAsByteStream` in a `MemoryStream` and hands it to a `PngBitmapDecoder`. If the byte array is null, the `MemoryStream` constructor throws. The save path in `case 2` has the same problem. It loops over every item and calls `Convert.ToBase64String` on the bytes, which throws on null, so one empty entry breaks the whole write.

I'll guard both places rather than remove empty items when they're added. The file may have more than one way to add items, and I'd rather not change what `items` holds. In the getter, a null byte array takes the same path as a missing key, whatever that path returns. In the save loop, I `continue` before creating the `n0` node, so nothing partial gets written. Tests should check two things: the indexer on a key whose bytes are null behaves exactly like an unknown key, and saving a pool with one null entry writes only the valid images. Other readers of `ImageAsByteStream` may need the same check.